The cloud save manager and the encrypted local prefs each carry their own copy of the code that turns a list or dictionary into JSON-like text and parses it back. The two copies already differ in small ways and can drift further. A value saved locally and synced to the cloud should be stored as exactly the same text and read back the same way from either side. Make the cloud's SetList/GetList and SetDictionary/GetDictionary use the same text format and parsing as the local prefs, keeping the same behaviour on missing keys and bad data.

Right now VELROBEXCloudServiceManager builds its own text for lists and dictionaries. SetList writes a bracketed, comma-separated run of quoted strings, and SetDictionary writes braces with key:value pairs. Each element goes through _ToText, which uses Convert.ToString with the invariant culture, and then through _WriteJsonString, which escapes quotes, backslashes, newlines, tabs and control characters, or writes a bare null. GetList and GetDictionary parse that text back with _SkipSpace, _Expect and _ReadJsonString. A FormatException is caught in the getter. GCryptPlayerPrefs has its own SetList/GetList and SetDictionary/GetDictionary that do the same job with their own copies of this logic.

The problem is the duplication. The cloud and local formats are supposed to be the same, because the same data moves between them, but nothing enforces it. Any fix to escaping or parsing in one place quietly misses the other. So I want a single owner of the format. GCryptPlayerPrefs is the natural one, since it already has the format and the cloud manager already depends on it.

In GCryptPlayerPrefs I'm pulling the pure text parts out of SetList/GetList and SetDictionary/GetDictionary into public static List2Text, Text2List, Dic2Text and Text2Dic. Its own Set/Get methods then become thin wrappers around _SetRaw/_GetRaw. The cloud manager calls the same four functions around its own _SetRaw/_GetRaw and keeps its own try/catch on FormatException and its own null return for a missing key. That way the cloud-specific storage, the NPBinding.CloudServices calls, stays where it is. Only the format moves. I could instead have the cloud manager call GCryptPlayerPrefs.SetList directly, but that would write to local prefs rather than the cloud, so separating "text" from "storage" is the right cut.

With the shared functions in place, the cloud manager's private _ToText, _WriteJsonString, _SkipSpace, _Expect and _ReadJsonString have no callers and go away. StringBuilder, CultureInfo and NumberStyles may then be unused in that file. I need to check whether anything else there still needs those usings before I trim them.

I still need to check a few edge cases. The old cloud dictionary parser mapped a null key to string.Empty with `k ?? string.Empty`. I have to confirm Text2Dic does the same, or a "null" key would throw from Dictionary. Leading whitespace was already tolerated on the cloud side, because _Expect skips space itself. Text2List adds an explicit skip, so that should match. The shared _ReadJsonString should probably handle the same escapes the cloud copy handled, including \b, \f and \uXXXX, and I need to look at it to be sure. Malformed input must still surface as FormatException, or the cloud getters will throw instead of returning null. A bad \u escape throws a FormatException from int.Parse, so that path still ends up in the catch.

For tests, I want the output of a round trip through List2Text/Text2List and Dic2Text/Text2Dic pinned down. That means strings with quotes, backslashes, newlines and control characters, null elements, empty collections, and non-string values, which should come back as their invariant text. I also want a check that local prefs and the cloud produce identical text for the same input, and that corrupt stored text makes GetList/GetDictionary return null with a warning rather than throw.